The test suite has two tests that check the same thing: after an Edit on the documents tab with no document chosen, the dialog goes back to the list (MyDocuments mode). The duplicate adds upkeep without adding coverage, so the test class should keep only one of them.

DocumentsTabsEditWithNoDocumentChosenKeepsTheList makes a MaxTabbedOpportunityDialog with EmployeeRequest.None(). It takes the ABDocumentsTab through DocumentsTabOf and sets GlobalSetupIsDone. It puts the dialog into Edit mode, calls DoAction(MaxActionEnum.Edit), and expects the mode to end up as MyDocuments. The test right after it, AnEntrysDocumentsTabShowsItsListAfterEditWithNoDocumentChosen, starts the same way with EmployeeRequest.None() and, by its name, checks the same behaviour. The second name says more about what is being checked, so I keep that one and delete the first.

Before I delete it, I need to read the whole body of the kept test. It should probably assert the MyDocuments mode after an Edit with nothing chosen, and do its setup through the same GlobalSetupIsDone and TabDialog steps. If it does, no coverage is lost. The helpers DocumentsTabOf and Set are probably still used by other tests, so they stay. No production code changes.